In MonsterDiamondFly, the kill-counting block sits inside an extra check that repeats a condition the enclosing if already guarantees. This makes the method harder to read and suggests two distinct cases where there is only one. It should be simplified with no change in behavior.

MonsterDiamondFly first checks that the cell at m[line, column] has the WITHMONSTER bits set and does not have the WITHFLY bits set. Inside that branch it checks again that the WITHFLY bits are not set, and only then increments killMonsterNum, adds one to gameTime and increments currentTotalKillMonster. Nothing between the two checks writes to m[line, column], so the inner condition is always true once the outer one passes. The nested if is dead structure. A reader could easily take it as a guard against a state that can actually occur.

I'm keeping the outer condition and moving the three counter updates straight into its body. I'm not touching the later MONSTERBOSSDIAMOND handling. Behavior should stay identical. A test should confirm that killing a monster that is not flying still bumps each counter by exactly one. It should also confirm that a cell already marked WITHFLY changes none of the counters.